The game-level and hacker tests each need the host to be sitting in a level with the player already spawned. There is no single way to get there through the lobby's GUI. Each test would have to repeat the steps itself: host the server, pick the team and mode, choose the level, start, and wait for the spawn. A shared, reliable entry point is wanted, one that fails with a clear message when the player never spawns.

The Play helpers already cover loading a scene, clicking and typing, but nothing drives a whole game start. I am adding one helper that takes a team, a mode, a port and a level, defaulting to "Level-Gauntlet". It resets the host, registers the scenes, sets playerName to Alice, initializes the server on the given port and loads "Scene2_TeamModeSelect". Then it clicks, with one frame after each click, the team icon, "allTeamsReadyButton", "ModeSelectButton" plus the mode's number, and "startTheGameButton". Going through the GUI matters because that is the path a player takes. The level is chosen with the button labelled "Gauntlet", and it is clicked only when Gorge is wanted. I read that as the button toggling away from the default, and I still need to check this against the lobby. Any skipped button is null in the sequence and is passed over.

Spawning takes several frames, so I run up to 100 frames. I stop once the host's scene equals the level and NetworkMainGameStart.isAllPlayersReady is true. After the loop I assert readiness and put Host.Log in the failure message, so a stuck start shows why. Each test passes its own port, for example 29001, which probably keeps parallel runs from clashing.